The invoice code filters rows by policy situation and by invoice by hand in two places: it clones the table, loops over matching rows and imports each one. This repeats logic the project already has as a shared "select rows into a new DataTable" helper, and it is verbose. Both spots should use that shared routine. The selected rows and their schema must stay exactly the same.

Today, when the dataset already holds "pol_policies_situations_repartitions", the code clones that table. It then keeps the rows whose polsr_policy_situation_id, read with AsInt, equals policySituationID, and imports them one by one. Otherwise it calls the stored procedure p_pol_policies_situations_repartitions_get_by_id. AddRepartition does the same thing for the variables table. It finds the column prefix through DBC.PrefixesTables[variables.TableName] and filters on prefix + "invoice_id" against invoiceID. I want both filters to go through the existing SelectAsDataTable extension, given a column name and a value. That removes the braces and loops and leaves the stored-procedure fallback as it is.

What needs checking is that SelectAsDataTable behaves like the clone-and-import pattern. It should keep the full schema and the TableName, since later code may depend on the name of dtVariables or dtRep. It should compare values the way AsInt does, so DBNull or a column typed as something other than int still matches, or fails to match, as before. And it should return an empty table rather than null when nothing matches, because the caller reads dtRep.Rows.Count right away. I probably need to read the helper before relying on it. A test should feed a dataset with several situations and invoices and check three things: only the matching rows come back, the column set and table name match the source table, and a case with no match gives zero rows so that AddRepartition is skipped.